The auto-attack component and several other skill components no longer line up with the current engine API. They still read the lowercase gameObject member, they import Ixtarex namespaces that nothing in them uses any more, and their Remote attributes and MapRemote bindings name permission values from an older permission scheme. Bring these components in line with the engine as it is now, so they build cleanly against it. NotifyAutoAttackButton and ActivateAutoAttack should keep their remote routing under the engine's current permission set, and their gameplay behaviour should stay the same.

In the auto-attack code, the engine is reached through gameObject in three places. The LookAt rotation toward the auto-attack target reads gameObject.transform.Position. The fallback that starts AUTO_ATTACK_R while there is no target reads gameObject.SkillEngineCurrent. The Morpheme discrete-event trace reads gameObject.name. The other skill files use the capitalised GameObject already in places, such as GameObject.IsCreatedLocally. So I switch every access here to GameObject. This is a name change only: the rotation, the skill start with GetRandomSeed, and the debug text stay exactly as they are. I also drop the using directives for Attachments, Attachments.Models and Engine.Math, which this file no longer seems to need. I still need to check that Quaternion resolves through Ixtarex.Engine once Math is gone.

The harder part is the Remote attributes. NotifyAutoAttackButton and ActivateAutoAttack are declared with Permission.Auth and Permission.Owner. The related files use AllExceptOwners, Authority, Proxies and Owner in the same way. The permission set these components now use has Any, Server and Client, so each attribute needs a value chosen from those. I could pick a different mapping for each method. Instead I follow the rule the sibling components use: the first argument becomes Any where it was Auth or AllExceptOwners, and Server stays Server; the second becomes Client. That keeps the remote declarations consistent across the skill code. The trailing boolean arguments stay as they are, and so does the optional RemoteSource parameter on ActivateAutoAttack.

The remaining files that still use the old names need the same treatment, and I will sweep them. A test should show the auto-attack button still toggles the state through a remote call. It should also confirm the AUTO_ATTACK_R fallback still fires each update while there is no target, and that the facing rotation toward the auto-attack target is unchanged.